The VRN chip-card security media class is hard to read and risky to maintain. The EF_BNK record layout is spread across many bare numbers such as 94, 154 and 170. The card file IDs appear as decimal integers like 42499 and 49153. The contact capacity of 5 is written in two places that must always agree. Please give every offset, length, file ID and the capacity a meaningful name, so the record layout can be read and checked against the card specification. Card behaviour must stay exactly the same.

Right now the class reads and writes EF_BNK records using inline offsets and lengths. The country code is at 0 (3 bytes), the bank code at 3 (30), the user ID at 33 (30), the comm service byte at 63, the comm address at 64 (28), the suffix at 92 (2), the bank user ID at 94 (30) and the default customer ID at 170 (30). The key-status bytes sit at 154, 155, 162 and 163. Bank key numbers and versions are 3-byte integers at 156/159 and 164/167. The same numbers are repeated in OnReadContact, OnWriteContact, the key-status readers, the bank-key writer, the bank-user-ID lookup and the status updater. A typo in any one copy would quietly corrupt a record, and nothing ties the copies together.

The file selections have the same problem. SelectFile(42499) is EF_BNK, 42497 is EF_SEQ and 45824 is the IPF. _ReadCert takes 49153 and 49921 for the signature and ciphering certificates. In decimal these read as noise; in hex they are 0xA603, 0xA601, 0xB300, 0xC001 and 0xC301. I want names such as FID_EF_BNK, FID_EF_SEQ, FID_IPF, FID_EF_ZERT_SIG and FID_EF_ZERT_CHIF, so that each call says which file it touches.

The capacity is the subtlest part. The constructor sizes m_vvbBnkCache as new byte[5][], and OnGetContactCapacity returns 5. _ReadBnk and _WriteBnk index the cache with nRecNo - 1, where nRecNo is contactIndex + 1. So the array size must match the advertised capacity, or a contact index the base class considers valid would go past the end of the cache. One MAXCONTACTCAPACITY constant used in both places makes that coupling explicit.

I'm choosing named constants inside the class rather than a layout struct or accessor helpers. The code already passes (offset, length) pairs to ExtractField, InsertField, ExtractInteger and InsertInteger, so pairing BNK_xxx_OFFSET with BNK_xxx_LENGTH fits those signatures without touching the helpers. It also keeps every behaviour byte-for-byte the same. The RDH media code already names its layout as RDHFILE_*_OFFSET and *_LENGTH, and its remaining literals are being moved onto those names alongside this. Following that convention keeps the two media classes consistent. All the new constants need declaring in this class, and every value must be copied exactly from the current literal.

Some numbers stay literal for now. The record-length guards, vbBnk.Length >= 124 and >= 200, equal the bank-user-ID and customer-ID offsets plus their lengths. I leave them unchanged rather than changing the condition's form in a pure renaming pass. The same goes for the 154 in _ReadKeyIPF's ReadBinary, the 16 active-status value, the 48 added to CommService, and the ExtractInteger offsets on m_vbUserKeyLog. Each could be a later step. The main thing is not to confuse the IPF read length of 154 with the BNK offset 154; they are unrelated, and only the latter should become BNK_USERSIGKEYSTATUS_OFFSET.

Since nothing should change at runtime, a test should pin the byte layout itself. It should write a contact and bank key data through OnWriteContact and the bank-key writer to a mock card. Then it checks that each field lands at the expected offset, that the status bytes at 154, 155, 162 and 163 are set, and that reading back returns the same values. It should cover records shorter than 124 and 200 bytes, where the optional fields must be skipped. It should also check that the capacity equals the cache length, and that the last contact index reads and writes without an index error.